The wrapper classes in GUIEngine.WorkBench.ControlContainer are full of explicit casts that do nothing. Examples are casting a new ClStringFormat to object or IStringFormat, or a Bitmap to Image. They clutter the code and hide the real conversions. Clean them up without changing behaviour.

In ClStringFormat, Clone wraps its new ClStringFormat in a cast to object, and the static GenericDefault and GenericTypographic getters cast their new ClStringFormat to IStringFormat. Each of these is an upcast the compiler already performs implicitly. The return types are object and IStringFormat, and the properties return IStringFormat, so ClStringFormat probably implements that interface. The only cast that matters is the one on internalObject.Clone(), which returns object and must be narrowed to StringFormat for the constructor. That one stays.

The same pattern runs through related wrappers. Bitmap gets passed as Image to Graphics.FromImage and DrawImageUnscaledAndClipped, GetData results get cast to object, and the Stream to Stream casts around GetAudioStream and SetAudio go the same way. I drop only the upcasts and identity casts. Downcasts stay because they change what compiles. Dropping a cast could in principle change which overload is picked. These call sites keep the same type, so that is worth a glance, but no new test is needed. A successful build and the existing behaviour are enough.